When the mouse/keyboard or Xbox controller is stopped, the VRidge API connection is torn down right away, even if the update loop is still in the middle of a tick and using it. Stopping should let the current tick finish before the API is released, so shutdown does not fail partway through.

Right now the stop branch of the toggle saves settings if asked and then calls PlayerModel.Disconnect() immediately, logging any exception. The update loop runs on its own thread, sleeping 20 ms between ticks, and only checks the running condition at the top of each pass. So a stop request can disconnect the API while a tick is still sending poses or buttons. That tick then uses a dead connection. Adding locking would be heavier than needed. The simpler fix is to let the loop own the lifetime: the stop path only flips the state and leaves a note, and the disconnect, with the same try/catch and error log, moves to just after the loop exits and before the "Stopped." log line.

The Xbox controller has the same pattern, so it gets the identical move with XboxLogger. A test should check that stopping mid-tick produces no API errors, that Disconnect happens exactly once, and that it happens before "Stopped." is logged.